Several enum members in the propeller blade module have cryptic or misleading names. `NRUD2025JUL` and `NRUD2016` are rule versions, but the names do not say which rule edition they mean, and `LocationCentre` does not say it means a single-screw centre propeller. We want self-explanatory edition and location names everywhere these members are used, so that maintainers can read the rule gating and the location mapping without guessing.

In this model class, the ice-class setup maps `PropellerLocation` and `PropellerLocationBaltic` to the strings "Wing" and "Centre". `UsePreJuly2025Rules` picks the older formulas when `RuleVersion` orders before `NRUD2025JUL`. The enum members are being renamed, with the 2025 edition becoming `Edition2025July` and the centre location becoming `LocationSingleScrewCenter` in both location enums. Each reference here has to follow, or the build breaks. The doc comment on `UsePreJuly2025Rules` names the version too, so I update it as well. The "Centre" string written into `iceCommonData` stays as it is, because that is output text and not part of the rename.

The behaviour of the comparison depends on ordering. `<` only stays correct if the renamed members keep their position, and probably their underlying values, in `RuleVersionEnum`. I need to confirm that, and also check that serialized model files still read, since `DataModel` is XML-serialized and enum names may be stored in it. The material helpers compare against the same members and change alongside this class. A test should check that a version just below `Edition2025July` still takes the pre-July path, that `Edition2025July` itself does not, and that the single-screw centre location still maps to "Centre".